The Archive scene has no home button, so there is no way back to the title from it. On the ending (ED) the Home, Tweet and Review buttons under "Btns" do nothing. The Home buttons should lead to the title, Tweet should open the tweet page, and Review should open the review pop-up and lift the buttons. There is a second bug: if the item bar is scrolled while a talk is open, it stays scrolled after the talk closes. It should go back to where it started.

In the Archive build there is no BtnHome at all. In the ED builder, Btns is a plain empty object with no child buttons, so GoHome, Tweet and BtnMove can't be reached from a tap. I'll add a BtnHome tap target in Archive, which UIManager.UIAction2D probably already sends to the title. In ED I'll place Btns at 0,0 in the UI and hang BtnHome, BtnTweet and BtnReviewOpen under it, wired to GoHome, Tweet and BtnMove. Btns also needs to be registered as a bar so the report logs its move to y 200. For the item bar, DisableItemBoxProtect only clears isProtect and refreshes the slots, and nothing in it moves ItemBox back. I'll find ItemBox in Start, keep its starting localPosition, and restore it there, with a null check because not every scene has an ItemBox.

Tests should pin down the sound and scene lines for Archive's BtnHome. For ED they should cover the tweet URL, the ReviewPopUp being shown with Btns moved to 0 200, and Home going to Title. In st1, pressing RightArrow should move ItemBox to 140 0, and when WordsClose ends the talk it should move back to 230 0.